The settlement coordinator in the tactics bootstrap layer, and several neighbouring bootstrap files, refer to status and receipt-state names that the current settlement, save and command types probably no longer use, so the bootstrap code is out of step with the domain model and likely fails to build. I want the coordinator's idle, committed and unresolved-receipt handling expressed with the domain's current vocabulary. Retry and commit behaviour must stay exactly as it is: a proven terminal result whose rewards have not yet been saved can still be retried, and a settlement that has already been saved is not granted twice.

Today the coordinator starts in M6SettlementPhase.Idle and moves to M6SettlementPhase.Granted once rewards are committed. It marks a freshly proven terminal receipt as TerminalSettlementReceiptState.ResultOnly. Retry returns true at once if the phase is Granted. It returns false when there is no volatile receipt and the saved receipt is missing or not ResultOnly. Inside the try block it throws if the chosen receipt, with the saved one taking precedence, is not ResultOnly. These names are probably not what the settlement types define now. Other bootstrap files are being moved to Unresolved, MutationBlocked, SaveFailed and LoadedPrimary, which points to a renaming in the domain that this layer never followed.

So this is a vocabulary alignment and not a redesign. Idle becomes None, Granted becomes Committed, and ResultOnly becomes Unresolved. I map each old name to its counterpart one for one, and I do not touch the control flow in Retry, the Commit call, the Fail messages or the "REWARDS SAVED" text. I could add aliases or a translation layer in the bootstrap code. That would keep two vocabularies alive and hide the mismatch, so I would rather use the domain names directly.

The mapping I need to check most carefully is the receipt state. Elsewhere, the checkpoint guard that used to test PreparedPending now tests Unresolved, and here ResultOnly also becomes Unresolved. I should confirm in the domain type that one Unresolved state really covers both meanings: a proven result whose rewards are not yet saved, and the state that blocks a checkpoint. If those were meant to stay distinct, collapsing them would change which receipts block checkpoints or count as retryable.

Tests should pin down the behaviour that must not move. A new coordinator reports phase None. A successful retry leaves phase Committed with "REWARDS SAVED", and any later Retry call returns true without committing again. Retry returns false when there is no volatile receipt and the saved receipt is absent or not Unresolved. When both receipts exist, the saved Unresolved receipt is the one used. A failing Commit leaves Session and Meta at their last committed values.